The message builders in the Devices code wrap each IPAddress.HostToNetworkOrder result in an explicit (int) cast before assigning it to the message fields. These casts do nothing and read as though a narrowing or widening step is deliberate. They also make these builders look different from nearby ones that assign the same calls directly. I want the noise gone without changing a single byte that goes on the wire.

Right now this builder byte-swaps option, srcAction and destAction with the Int16 overload of HostToNetworkOrder, and the device and source IDs with the Int32 overload. It then casts every result to int before the initializer assigns it. For the Int32 calls the cast is an identity. For the Int16 calls, the result is a short. Since the code compiles with the cast to int, the receiving fields probably accept an int, so plain assignment is an implicit short-to-int widening. That widening sign-extends exactly as the explicit cast does, so a swapped value with its high bit set still becomes the same negative int. Dropping the casts therefore leaves the field values unchanged. One sibling builder already assigns nOption, SrcAction and DestAction this way. I'm not changing field types or adding helpers: the goal is consistency, not reshaping the struct layout.

The same cleanup belongs in the other builders that repeat this pattern. Similar redundant casts elsewhere in the namespace should go too. A test should build a message with an option or action value whose swapped form sets the sign bit, plus ordinary ID values. It should assert that the resulting field values and serialized bytes match what the cast version produced.